A factory and an office that stand on the same plate number overwrite each other's placed machines and plants. If I build an office on plate 3, put a soda machine on floor 0, spot 1, and also put a soda machine in SodaBox1 of a factory on plate 3, both saves land on the same PlayerPrefs keys. After a restart, one placement's saved position and rotation has replaced the other's. Each factory's saved items need to stay separate from the offices' floor-0 items, so every placement comes back where the player left it.

In the purchase path for building spots, placeMachine builds its save keys by joining the office floor, the spot's PlaceAreaID.ID and the building's officeID as text, with no separator. The factory path builds keys the same way, but it puts a literal 0 where the floor would go and takes officeID from the factory component. placeDecoration does the same for plants, and the factory loader reads its plant keys with "PlacedPlant" + 0 + a + officeID. So factory SodaBox1 on plate 3 writes "PlacedMachine013". An office on plate 3 with a machine on floor 0, spot 1 writes exactly the same string. Whichever is bought last overwrites the stored position and rotation, and both loaders then read that one set of values.

The office keys carry a comment warning that floor 1 with ID 23 and floor 12 with ID 3 collide. By the ranges I'm working with, each part is a single digit: floors 0-7, spots 1-2 and plates 0-8. So within offices the plain concatenation can't actually produce two identical keys, and that comment is misleading. I'll rewrite it to state the one-digit ranges and keep the reminder that loaders must build keys the same way. The same goes for the matching comment in placeDecoration.

The real clash is between the two families of keys, and it comes from the factory's 0 looking like a floor digit. I could add a separator between every part, or give the factory its own prefix string. A separator would touch every office key and every office loader as well, which is far more churn than the bug calls for. Instead I'll swap the factory's 0 for "F". No office floor renders as a letter, so "PlacedMachineF13" can never equal an office key, and only the factory write and read paths change. In placeMachine that covers the five keys: the placed flag, RotationY, and PositionX, Y and Z.

The reads have to match the writes exactly. In the factory component, every HasKey, GetInt and GetFloat for plants moves to "F", including the plant-type branches and the PlacedPlantRotationZ read. In placeDecoration, the factory PlantBox writes change the same way, and that includes its rotation key further down. The factory's machine-loading code probably builds "PlacedMachine" keys with the same 0 and needs the same change. I still need to look at it so the soda machine reloads from the new keys. I should also search the project for any other code that builds keys from "PlacedMachine" or "PlacedPlant" with a 0 in the floor position for a factory.

The factory loader loops a from 0 to below 4, and office spots use IDs 1-2. That's fine as long as the factory side always carries the "F". Office keys are unchanged, so existing office placements keep loading as before.

The existing test places a plant, a soda machine in SodaBox1 and a crane on a factory at plate 3, then restarts. I'll extend it by also building an office on Plate3 and buying a soda machine on Floor0/PlantArea1 before the restart. After reload, the test should check three things: there are exactly two Soda_machine(Clone) objects, one sits under Floor0/PlantArea1, and one sits under factory_block(Clone)/SodaBox1. The old assertion assumed the only soda machine was under SodaBox1, so it needs to become a path-based lookup. The money check stays before the office purchase.